Buying something in the store leaves no line in the game log. The log survives an app close and is attached to the support mail, so support cannot see a player's purchases. Each completed purchase should be recorded there, including after the app restarts.

Today Complete_ItemBuy in script_obj_Store only writes a Debug.Log line with the item's get_type and then calls Save_UserData. The store already builds m_set_log, which probably holds the readable summary of what was spent and gained. That text never reaches the game log. The simplest fix is to pass m_set_log to MainSystem.GameLog at the point where a buy completes, just before saving. That way the entry probably lands in whatever the log's save path keeps, rather than needing a separate write from the store.

The test has to prove three things. It has to buy coin_1 in store "1" and close the app with "quit". It then restarts with Again and asserts that Memory.Instance.GameLog holds exactly one entry ending in "/Use Star5>3(-2) | Buy Coin150>250(+100)". Finally it goes through Scene_Title, the camp menu and the option panel to the CS button, and checks that Application.LastOpenedURL contains "log.txt&body=". For this to work, the harness's quit must actually call Application.Quit instead of stopping the input loop, so the app's close path runs.